The postfix patched onto the NPC skin preview's `Initialize` method is named `AfterEmployeeSetup`. That name describes some other hook, so anyone reading the plugin is misled about what the code runs after. It should be named after the method it actually follows.

In `Plugin`, `Hook` attaches a postfix to `Metater.RandomNpcSkinPreviewUi.Initialize` and passes the handler as `nameof(AfterEmployeeSetup)`. The handler's own comment says it is for the NPC skin preview name tag tool, but its name talks about employee setup, which matches nothing in this hook. The other hook pairs `BuildArtworkPanel` with `AfterBuildArtworkPanel`, so the convention in this file is "After" plus the target method. I'll rename the handler to `AfterInitialize` to fit that pattern.

`Hook` probably finds the postfix by its string name, so the declaration and the `nameof` argument must change together. If only one changes, the build breaks at compile time rather than at runtime. Using `nameof` at the call site keeps them tied. Nothing about the behavior changes: the signature stays `object __instance`, and exceptions are still caught and logged. A quick check in game should confirm that the name tag tool still hooks in. I should also search for any other references to the old name.